In the user registration page, the loops that check the entered user ID and nickname against the forbidden-name patterns use a loop variable called `paren`. The name is unclear: it reads like "parenthesis", not like the regular expression it holds. This makes the checks harder to read and review. The variable should have a name that says it is a pattern, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the pages.

In ButtonConfirm_Click there are two loops over PriteRex.CaSettings.ForbidsNickName, and in ButtonCheckUserExists_Click there is one more. Each loop builds a Regex from the current entry with RegexOptions.IgnoreCase and matches it against TextBoxUserid.Text or TextBoxNickName.Text. If it matches, the loop reacts. The loop variable is called `paren`, and it is unclear what that is meant to mean. Each entry is a regex pattern, so I'll call it `pattern` in all three loops. That keeps them consistent with each other and with the other renames in this pass, such as `i` to `forum` and `sumTot` to `count`.

The three loops are nearly identical and could become one helper, but I'm keeping this to a pure rename so nothing about matching or the error handling changes. Both user-ID loops read from ForbidsNickName. Whether that is the intended list needs a separate look, not a change here. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm neither method already declares something called `pattern`. A test should show that nothing changed: a user ID or nickname matching a forbidden pattern is still caught in any letter case, and a clean value still passes.